Running a script that cannot run leaves the tool stuck. If a script row names a signal that does not exist, has an override value that is not a number, or fails in its worker thread, the Start/Stop button never returns to "Start Script" and the tool still thinks a script is running. A failed row also keeps its signal overridden and its grid row marked. Loading a file that is not script XML crashes instead of showing an error. After any failure, the port should keep its value, the row should be cleared and a new script should be startable.

Each script row runs on its own worker thread. When a thread finishes normally, it calls IoToolMasterOverrideDisable, invokes OnScriptSignalStopEvent to clear its grid row, and increments m_scriptThreadsExitNum. The thread whose count reaches m_scriptThreadsNum invokes OnScriptDoneEvent, which resets the button and m_scriptRunning. The catch block only shows ErrorActiveScript. A thread that throws therefore never counts as exited, so completion never fires. Its signal stays overridden and its row stays checked. The increment is also a plain ++ from several threads, so two threads finishing together can lose a count, and the run never completes.

I am moving the increment out of the try so that every thread counts, failed or not, and using Interlocked.Increment so the comparison sees a consistent value. In the catch I release the override and clear the row myself. The try's locals may not be set when the exception fires, so I take the handle from the ScriptHolder that was passed in. I could do all of this in a finally block, but the normal path already disables and invokes inside the try, and I do not want that done twice. Each Invoke in the failure and completion paths checks IsHandleCreated first, because the form may already be closing and Invoke would throw.

Starting has two more dead ends. If no row matches a signal in the table, which is probably the case for a missing port, no thread starts and nothing ever reports done. When m_scriptThreadsNum is zero after the loop, I call OnScriptDoneEvent directly, since I am already on the UI thread. In the branch that shows InvalidScriptValue, SetStartScriptBtn resets the button but m_scriptRunning stays true, so I clear it there too.

Loading a script calls dt.ReadXml without protection. I catch the exception, show its message under ScriptError and return before m_scriptView or the grid changes, so the script already loaded stays as it was.

While I am here, I am fixing some related leaks. A filter view that matches nothing is never closed, so I close it. A committed filter view stays in m_filterViewList after the user closes it, so I remove it on FormClosed. That handler changes the list during the close-all loop in the Basic-returns-false path, so that loop has to run over ToArray(). The AboutBox gets a using block. The max-entries handler no longer complains when the text is simply empty, which happens while the user is editing.

The test should open a malformed XML file through the Load Script menu item, answer the error box, and check that m_scriptView is still null. Then it should load three single-row scripts in turn: a nonexistent signal, a non-numeric value, and an override time of -1, which the worker thread probably cannot wait on. For each one it answers the message box and pumps until the button reads "Start Script". Then it asserts that m_scriptRunning is false, that the port still reads 5, and that the signal's first cell in mainDataGridView is unchecked. The test class header comment has to stop saying that no test reaches a MessageBox.